When the chooser gets a list of stone IDs longer than the set of stone objects it already holds, every ID after the last existing copy is silently dropped. Those stones never appear. The selected stone's scroll position can also land on the wrong slot. Every received stone should be shown, and the view should centre on the current stone.

The rebuild loop walks stonesIDs and pulls each matching object out of currentStonesArray with GetAndRemoveStoneWithID. It breaks as soon as currentStonesArray is empty, so the remaining IDs never get a GameObject. Removing that early break lets the loop run over every ID. The code after the lookup then handles a missing existing object for each one, probably by cloning, though I still need to check that path. Growing the initial pool instead would only move the limit somewhere else.

The position fix matters once every ID is processed. newVirtPosition is currently computed from a, the index in the received list. If an ID is ever skipped before newArray.Add, the current stone's virtual position drifts away from its actual slot. I want to compute it from newArray.Count - 1, taken right after the add, so it matches the stone's real place and stays in step with position.x. A test should feed more IDs than existing stones and check that newArray holds all of them. It should also check that, with the current ID near the end, newVirtPosition equals its slot in newArray times screenWidth.